After signing in, the Profile page still shows the old session state: it has no login, scopes or signed-in status, and no missing-scope warning. The same stale view stays after signing out. The Profile page should reflect the current session as soon as sign-in or sign-out completes, without restarting the app.

ProfileViewModel exposes SessionLogin, SessionScopes, IsSignedIn and NeedsModelsScope as computed properties. At least NeedsModelsScope reads from _auth.CurrentSession, and the others probably do the same. The view model holds no session state of its own, so nothing raises PropertyChanged when the session changes. Bindings read the values once and never read them again. Deep-linking the profile into auth events is one option, but ShellViewModel already has a single point where login state settles, right after it sets IsLoggedIn. So I'll add a public method on the profile that raises change notifications for those four properties, and call it there, before CurrentPage is chosen. That covers both sign-in and sign-out from the same spot.

The test in ShellPageTests should subscribe to Profile.PropertyChanged before login runs. After IsLoggedIn becomes true, it should assert that SessionLogin was among the notified names and that SessionLogin equals "octo-pm".